Dexterity and Arcane points can be bought but do nothing in play today. Dexterity should make weapons that scale with Dexterity attack faster. Arcane should give a chance of extra loot from the player's kills. Both should scale with the configurable per-point settings, so that spending points on these stats pays off.

This class already turns stat points into weapon effects: DamageBonus adds up each stat in a weapon's scaling list, and helpers like ScalingOf and Points exist. Dexterity and Arcane have no effect in play beyond that sum. I'll add two small helpers next to DamageBonus. AttackSpeedBonus returns Dexterity points times the attack-speed-per-point setting as a share, but only when ScalingOf lists Dexterity for the weapon. Any other weapon gets 0, so a Strength axe doesn't swing faster. LootChance is Arcane points times the loot-per-point setting, as a share where 1 means certain. It doesn't depend on the weapon.

The game-side hooks go elsewhere, probably beside the craft-skill effects that roll chances with Unity's random. These helpers only compute the number. Tests should pin down three things: a Dexterity weapon attacks faster in proportion to the points, a non-Dexterity weapon is unchanged, and Arcane at a chance of 1 adds one to each drop stack of the player's kills.